When an enemy cannot afford its card, it is supposed to have a chance to swap the card. This works in normal rounds but never happens in sudden-death rounds, whose turns start after tick 10. Enemies there keep holding unplayable cards. They should be able to swap in any round.

When the CheckChance roll passes and the game is not over, the enemy swap logic sets model.enemyDiscardTick to the absolute tick 10. That is fine when a turn starts near tick 0. A sudden-death round's turn starts after tick 10, though, so the scheduled tick is already behind us and the discard probably never fires. The fix is to schedule relative to the current tick, model.roundTick + 10, which keeps the intended ten-tick delay in every round. I would rather do this than special-case sudden death, because the delay is what the original intent was. I still need to check how enemyDiscardTick is compared against the tick, whether it uses equality or a bound, to confirm the new value is actually reached.

For a test, I'll set up a one-round battle that continues into sudden death. I'll set the enemy's manaRegeneration to 0 so that after the first round it can never afford a card. I'll set mForce equal to pForce so the swap chance is 50%. Then I'll play up to six rounds with the player passing and record any roundCounter where enemyDiscardState is not Idle. The test asserts that at least one swap happens in a round after the first.